The PatientControl static members have names that say nothing about what they do. `flag` means "a record is shown and plots can be laid out", and `visiblt` is an unclear, misspelled name for a helper that makes an element visible. Anyone reading the layout code has to look up the declarations to follow it. I want these members renamed to describe their purpose, with no change in behaviour.

In PatientControl, `flag` is set to true at the end of record loading, after the histograms are drawn and the record text is set, and just before `plots_Changed` is called. Its comment says the record is shown and the plots can be arranged. `visiblt` only sets `Visibility.Visible` on the element it is given. In this file, `LocationLogic` and `LocationLogicHist` both check `flag` before placing anything. They then call `visiblt` on the elements whose toggle buttons are checked and enabled. For the histograms, `hrb` maps to `hist1` and `satb` maps to `hist2`. I'm renaming them to `recordShown` and `SetVisible`.

This is a pure rename. I'm doing it instead of, say, folding the visibility call inline, because the helper is called from several places and the flag is shared across classes. Both are public static members, so I still need to look at every reference elsewhere in the project, including any XAML or code-behind that might touch them, or the build will break. Assignments and conditions stay exactly as they are. No new test is needed beyond a successful build. Existing behaviour should be unchanged: plots appear only after a record is loaded.